When a C++ project's build settings are missing include directories, the settings accessor offers configuration changes that would provide them, drawing on the BSP's automatic fix database. That lookup still goes through the older platform fix database and the BSP context subsystem. The rest of the add-in now describes these fixes as framework fixes: referencing the framework, and setting the configuration, that supplies a missing include directory. The accessor should build its suggestions from that framework-based database, so users still see one clear suggestion per needed fix and directories that cannot be resolved stay in the missing list.

Today `ProjectSettingsAccessor` loads the fix database lazily and only once, guarded by `_symbolFixDatabaseLoaded`. It gets `BspContext` through `mps?.GetSubsystem<BspContext>()` and passes it to `PlatformFixDatabase.LoadedDatabase.Load`, and any exception is caught. The suggestion method then walks `detectedMissingDirs` backwards so that `RemoveAt` does not shift entries it has yet to visit. It normalises each entry with `Path.GetFullPath`, looks it up in `FileLookup`, collects `ObjectFix` keys into a `HashSet`, and removes each matched directory. It returns null when nothing matched. Otherwise it turns the set into `PlatformFix` objects through `TranslateToFixes` and wraps each one in a `FixConfigurationChange`.

The underlying need is that this path still talks to the old platform fix model while fixes are now framework fixes. I want to switch it wholesale and not bridge the two. The field becomes `FrameworkFixer.FixDatabase`, and the backend is fetched with `GetBackendAs<EmbeddedProjectSubsystem>()`. The lookup goes through `IncludeDirectoriesByName`, the set holds `FrameworkFixer.FixKey`, and `CreateFixActions` produces the fixes. `FixConfigurationChange.Fix` becomes a `FrameworkFix`. Its constructor sits in the other partial and takes that type, null-checking it, and `ToString` delegates to the fix for the row text. Keeping the old types alongside would leave two lookups that could drift apart.

The control flow stays as it is: load once, reverse walk with removal, set-based collapsing, early null, and the null-conditional on the result. A few details still need a look. `LoadFor` must cope with a null backend when `mps` is null, or throw into the existing catch. The keys of `IncludeDirectoriesByName` have to be stored in the same full-path form that `Path.GetFullPath` produces, including casing and trailing separators. `FixKey` needs value equality, or the `HashSet` will stop collapsing duplicates. `IsMatch` compares against `Fix`, so its behaviour with the new type needs checking. `CreateFixActions` may return null, and that case is already handled.

Tests should pin down several things. Two missing directories that map to the same framework must yield a single suggestion. Matched directories must be removed from the caller's list while unmatched ones stay in order. When nothing matches, the result is null and the list is unchanged. A failure while loading the database is caught and not retried on later calls. The suggestion text must come from the fix's own description.